The date-condition test for the add-condition dialog drives the modal dialog with its own hand-rolled timer. That is fragile and duplicates logic. It should use the shared modal-answering approach that other dialog tests use, so the dialog is filled, confirmed and closed reliably.

The test today starts a 30 ms WinForms Timer before d.ShowDialog(). On each tick it closes every visible modal form other than d. It guards with a typed flag so that it sets txt_条件值 to "2026-12-17" only once. Then, through BeginInvoke, it clicks btn_Ok and closes d if d is still visible. The timer is disposed by hand after ShowDialog returns, so an exception in between would leave it running. The bookkeeping is ad hoc and mixes two concerns: message boxes and the dialog itself.

I'll switch to the Answer helper, which probably exists in the test project already. It takes a callback per modal form and returns whether that form was handled. The expected behaviour, judging by the comment, is that it answers stray message boxes and closes the dialog afterwards. I still need to check that it does that. The callback returns false for anything other than d. For d it sets the text, performs the OK click and returns true. Wrapping it in using ties cleanup to scope. The test still pins down that ShowDialog returns DialogResult.OK for a typed date.